The SpinConstant wrapper and the other IL2CPP wrapper classes pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` in a way that probably no longer matches how that method declares its last parameter, so these call sites do not build. Every wrapper method and constructor should call native code again, with native exceptions still rethrown as managed ones.

In SpinConstant, `Update` and the constructor each set up `intPtr` as `default(IntPtr)` and pass it to `IL2CPP.il2cpp_runtime_invoke` with `ref`. They then hand it to `Il2CppException.RaiseExceptionIfNecessary`. The invoke binding probably declares that exception parameter as `out IntPtr`. C# will not let a `ref` argument bind to an `out` parameter, so the call is an error. The fix is to pass `out intPtr` and leave the rest alone. I keep the `default(IntPtr)` initialisation even though `out` makes it redundant, because it does no harm and keeps these wrappers the same shape as the others. I could wrap the binding in a `ref` overload instead, but that adds a second entry point that every caller would have to choose between. Changing the call sites matches what the binding already expects.

This is not limited to SpinConstant. ParticleAnimator, FogProfileSwitcher, MainUIManLookAtCat and other wrappers use the same pattern, including static calls with argument arrays. All of them need the same edit, and I still need to search for any `ref` call sites I have missed. A test should call a wrapper whose native method throws, check that a managed exception is raised, and check that the normal path returns without one.